The BizScript tests build a bare Workspace, which is not how the running program gets one. They should use the workspace as the ApplicationManager creates it, so script jobs run under the real setup. At the same time they must not read or write the project settings of a real installation on the developer's machine.

Today the BizScriptJobs fixture builds its workspace with a plain new Workspace(). The program instead gets its workspace from the engine of an ApplicationManager. The header comment claims "BizScript as the program runs it", but the test does not match that, and whatever the manager wires up around its engine is missing. I'll construct an ApplicationManager with null arguments and false, and cast its Engine to Workspace. That mirrors what the new ObleRenCore Shop helper does, so the tests share one pattern. I won't write a separate factory. I'll also update the comment to say the workspace is the one ApplicationManager creates.

The edge case is settings. A workspace owned by a manager probably persists or loads settings keyed by ProjConfig.ShortName, so a test could clobber a developer's real installation. I'll give each fixture a unique short name built from a fixed prefix and a fresh Guid. That keeps runs isolated from the real installation and from each other. The existing tests over People, Users and StandingData should still pass unchanged. That shows the script jobs work on the manager's workspace.